This file imports both System.Web.Http and System.Web.Mvc, so a bare [HttpGet] or [HttpPost] is ambiguous between the two frameworks. Those attributes should resolve to the MVC versions. Its members should also be able to carry JetBrains nullability annotations, and it should stop importing a namespace it does not use.

The file pulls in System.Web.Http and System.Web.Mvc side by side. Both namespaces define HttpGetAttribute and HttpPostAttribute, so the compiler probably reports an ambiguous reference wherever this code writes [HttpGet] or [HttpPost]. I could remove the System.Web.Http import, but something else in the file probably still needs it, since it also imports System.Web.Http and System.Net. The narrower fix is an alias for each attribute that points at the System.Web.Mvc type. That keeps both imports and makes the bare attribute names mean the MVC ones.

I am also adding JetBrains.Annotations so parameters can be marked [NotNull], matching the new PasswordDatabaseContext. Brarebex.EvdaDor.Translations looks unused here, so I am dropping it, but I still need to check that nothing in the file resolves through it. A build is the real test: the attributes must bind to the MVC types, and the removed import must not break anything.